Each test class builds its DAM container by hand, repeating the same settings setup, example registrations and fake catalog wiring. The copies have already drifted apart. I want every test to get one consistent, fully registered container from a single place, so fixes to the setup reach them all.

In this import test, the code creates a fresh UnityContainer, calls SharedDamState.Settings(), runs Program.Register over the data folder under _folder, builds a DBManagerFake and registers it as IDBManager. Other test classes do roughly the same, but not identically. Some also call Commands() or add the IEventMediatorContainer to IOContainer.Instance, and some don't. A few register a hand-built IPreviewGetter factory because Unity reads a WPF-typed property that Mono can't load. Because the copies differ, a test may pass or fail depending on which other tests ran first and left process-wide state behind.

I'll send all of them through SharedDamState.Registered, which takes the data folder and an optional catalog. This test still needs its own DBManagerFake, because it calls db.AddPath to build the FolderPathModel, so it passes db in. The combined setup now also runs Commands() and the mediator registration, which this test never did. I need to check that this doesn't change what CreateNewImage does for the raw file. I also need to confirm the helper covers the PreviewGetter workaround that those other tests relied on. The test should still pin down that the raw image is created and tied to the registered path.